The account-window tests declare their own signed-in authentication stub, a copy of the one the upload-management tests already have. I want that duplicate gone so the tests share one stub and the "always authenticated" fake lives in a single place.

Today SettingsAccountTests nests a private sealed SignedIn class implementing IAuthenticationManager. It reports AuthenticationStatus.Authenticated and has an AuthenticationStatusChanged event whose add and remove do nothing. UploadManagementTests declares a stub of the same name. Both fixtures register it as IAuthenticationManager so the account uploads can be reached. Keeping two copies means one can drift from the other.

I could move the stub into a shared helper such as TestViews. The smaller step is to change the existing one in UploadManagementTests from private to internal. Then the upload-management request test in SettingsAccountTests can register new UploadManagementTests.SignedIn(), and the local copy can be deleted. Its behaviour stays the same, so the existing upload-management test in SettingsAccountTests should pass unchanged and needs no new assertions. I should still search the test project for any other private copy of SignedIn that could point to the same shared one.